Several identifiers across the game scripts are misspelled, among them the current-scene field in SceneService, a platform field, a pause object, an action callback and an Esc handler. Correct the spellings so the code reads cleanly and is easier to search, with no change in behaviour.

SceneService keeps the loaded scene in a private field spelled _currnentScene. LoadScene checks it against SceneId.None, logs and unloads that scene, then records the new sceneId before loading it additively. The logic is fine; the typo just makes the field awkward to read and grep. I'm renaming it to _currentScene everywhere it appears and leaving the unload-then-load order and the log messages as they are. The other files have the same kind of slip: Platfrom, levelIncance, _switchPauseMenuActon, OnEscPlressed and _pasueObject. I'm fixing those at the same time so the whole naming cleanup happens once.

Most of these are private, so only their own file needs touching. There are exceptions. GroundedCheck.Platform is public and PlayerMovement reads it. PauseMenu.Init has a renamed parameter. CheatPanel.OnEscPressed is public, so it could be wired from the Inspector or from other scripts, and I still need to check for those references. Platform is a public serialized field, so scenes or prefabs probably won't keep a value under the old name, but it gets reassigned every check anyway. Compiling is the main test. A quick play-through should confirm that scene switching, pause and dropping through platforms still behave the same.